The JDBC-style column metadata reader treats NUM_PREC_RADIX as though it were a precision. It takes the larger of COLUMN_SIZE and the radix as the column's size, and it stores the radix in the precision slot. Size and precision should reflect only what the source actually reports. A radix of 10 or 2 must never inflate a column's size or appear as its precision.

Right now, while each column entry is parsed, the code reads num_prec_radix into numPrecRadix. It computes size as Math.Max(columnSize ?? 0, numPrecRadix ?? 0) and passes numPrecRadix to the Column constructor right after columnSize, apparently as precision. NUM_PREC_RADIX is only a radix, typically 10 or 2. So a column with a small or missing COLUMN_SIZE gets a bogus size of 10, and the precision field holds a base instead of a digit count. There is no genuine precision value in this metadata apart from COLUMN_SIZE.

I'll stop reading the radix here, set size to columnSize ?? 0, and pass null for the precision argument. I'm not substituting columnSize for precision, because that would duplicate it with a different meaning. A separate radix variable is already passed later in the argument list, and I'll leave it alone. A test should check that a column with no column_size and num_prec_radix 10 gets size 0 and null precision. It should also check that column_size 5 with radix 10 yields size 5.